The main menu controller has a private flag for the high score screen whose name is misspelled as "isHighScoreMennu". It works, but the typo makes the code harder to read and search, and it stands out next to the correctly spelled flags for the other menus. Please correct the spelling so it matches the naming of the neighbouring menu-state flags, without changing any menu behaviour.

In MainMenuController, the high score flag sits next to isSettingMenu and isLevelSelection as one of the menu-state booleans. It is set to true in BtnPressed_HighScore and cleared in HighScore_Quit. It is also checked and cleared in the block that returns to the main menu, which sets isMainMenu, plays the button sound through the SoundManager and reactivates menu_MainMenu. The only problem is the doubled "n" in its name. I want to rename it to isHighScoreMenu. Leaving the typo or adding a comment would keep the confusion. A property or alias would add indirection for no benefit.

The field is private and is not marked for serialization in what I can see, so Unity probably holds no inspector data under the old name. A rename should therefore not lose any scene or prefab values, though that still needs a quick check. All five references are in this class: the declaration, the check and the clear in the back-navigation block, BtnPressed_HighScore and HighScore_Quit. Each must change together so the class compiles, with no logic change. Nothing else in the project should refer to a private field. I'll still grep for the old spelling, including any string-based use through SendMessage or reflection. A test, or a manual check, should show that opening high scores and going back, by either the back path or HighScore_Quit, still ends on the main menu.